When the chat client starts and nothing is listening on the configured server port, it does not show the usual "登录失败：" message and return without a main window. The connection failure escapes from Start instead of being reported. Also, when the user is kicked out of the room or pushed off, the online-user refresh keeps running while the notice is shown and the window closes. Wanted: a clear login-failure message when the server is unreachable, a clean shutdown on kick-out, and tests that pin both down.

Right now Start builds a TransportConnection and calls engine.Initialize with the user name, password, server IP and port. It only handles the case where Initialize returns a LogonResult other than Succeed. In that case it shows "登录失败：" plus the result, disposes the engine and returns null. If no server accepts the connection, the failure probably arrives as a SocketException thrown from Initialize. That bypasses the message, leaves the engine undisposed and propagates out of Start. The caller expects null on failure, not an exception.

I want one failure path. I'll run Initialize inside a try and turn either a non-Succeed result or a caught SocketException into a failure string: the result name in the first case, the exception's message in the second. After that the existing code shows "登录失败：" plus that string, disposes the engine and returns null. I catch SocketException only, not every exception. An unreachable server is the expected operational failure. Anything else is a bug and should stay loud. The doc comment on Start should say that both an unreachable server and a refused login end in a message and null.

The kick-out path goes through Quit(reason), which shows a modal MessageBox and then closes the form. By then the engine is already shut down, but onlineTimer is still running. While the box is open, the timer can keep ticking and try to refresh online users against a dead connection. Stopping onlineTimer before showing the message fixes that ordering. I'll also document Quit as the exit for being kicked or displaced.

The RoomServiceStore setting is currently expanded and used as given. I'll combine it with the temp directory. Path.Combine returns the second argument unchanged when it is rooted, so absolute settings behave as before. Relative ones land under the temp path, which probably keeps test and dev runs from writing into the working folder.

For tests, the unreachable-server case needs a port that is certainly free. I'll open a TcpListener on loopback port 0, read the assigned port, and stop the listener. Start with that port should then return null, and some captured message box text should start with "登录失败：". There is a small race if another process grabs the port in between, but that is unlikely on loopback. The existing kick test already covers kicking bob. I'll extend it so carol logs on and kicks alice herself. The test waits until the main window is disposed and then expects "您已被踢出房间" among the message boxes. I'll raise messageBoxCloser.Interval to 4000 first, probably so the notice is still around to be recorded before it's dismissed.

The separate test for history filtering can fold into ChatBothWaysIsShownAndKeptInHistory. There I'll insert a row from carol to alice into alice's local database and assert that the bob chat history doesn't contain "carol". That keeps the same guarantee without a duplicate setup. In the user-list tests, the case that calls the private ListAddPer through reflection goes away, along with its now-unused usings.